In the Cubism tests, the helpers that read the framework's private state list and the main menu's private game settings each hand-roll their own reflection call against a hard-coded declaring type. Make them use the shared test reflection helper, so private-field access goes through one place. That also lets the test file stop depending on the top-level GameEngine namespace.

States() currently reads the private "states" field by calling typeof(GameForm).GetField with the Private flags and then GetValue on MainMenu.FrameWorkStatic. Settings() does the same for "gameSettings" through typeof(MainMenu) on States()[0]. Each call names the declaring type explicitly, and that reference to GameForm is probably the only reason the file imports the GameEngine namespace. The test class already has PlayHelper.Field(instance, name), so I'll route both reads through it and drop the using.

One thing needs checking first. PlayHelper.Field presumably finds the field from the instance's runtime type. If FrameWorkStatic is a subclass of GameForm, the helper has to walk base types to find a private field declared on GameForm. I need to confirm it does before relying on it. A test should confirm that States() still returns the live list and that Settings() returns the menu's real GameSettings object.